Several test projects that start a local stand-in server each carry their own copy of the same free-loopback-port snippet, some inline and some as a private helper. I want a single shared way to get a free port so the copies cannot drift apart and new tests can simply reuse it.

In this installer test, the Verso download test binds a TcpListener on loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. It then uses that port for an address where nothing is listening. The Addin, Core and Hub test classes repeat the same four lines, either inline or in a private FreePort helper. The goal is to keep one copy. I am adding a small internal static class, LocalPorts, with FreePort(), and linking that file into each test project. A shared test-utility assembly would also work, but the projects already reference different things, and one linked source file needs no new project reference.

The behaviour stays the same. The listener is still stopped before the port is returned, so "nothing listens on now" still holds, and so does the usual small chance that another process grabs the port. Here I replace the inline block with LocalPorts.FreePort() and drop the unused System.Net.Sockets using. System.Net probably stays, because other code may still need it. I still need to check that every project's file links the new file, or the build fails. No new test is needed: the existing tests that start on a free port already cover the helper.